The event sink methods ObjectModified, ObjectBeginClose and AcadWindowChanged take parameters called only "a" and "b". A caller or handler author cannot tell what each by-reference argument holds, even though handlers can overwrite them. The parameters should carry descriptive names matching what they carry: the object, the property name, the description and the window state. Types and behaviour stay as they are.

Each of these three sink methods checks whether its stored delegate, such as m_ObjectModifiedDelegate, is non-null and then forwards its arguments by reference. That part is fine. The problem is readability. The doc comments already say the arguments can be reassigned by a handler, but names like "a" and "b" give no hint what is being reassigned. A handler writer has to guess that ObjectModified's second argument is a property name, or that AcadWindowChanged's 16-bit value is the window state.

I'll rename to AnyObject and PropertyName, AnyObject and Desc, and WindowState. I'll keep the types and ref modifiers exactly as they are, because the by-reference contract is what these comments describe. The only other edit is the forwarding call inside each method. It must keep passing the same variables in the same order. A renaming slip that swapped two ref arguments would still compile, since both in ObjectModified are object, so it needs care.

Callers that pass arguments by name would break after the rename. Those still need a look. The related file changes set_LoadingType's p0 to value in the same spirit. I'd test that a handler's writes to each argument come back to the caller.